When sending a check-up message to Portavita fails, the message record should keep status 2 and the exception text, so that staff can see why the send failed and send it again. At the moment that record is lost: the handler stores the status and error itself and then throws, and the failing head process's rollback undoes that save along with everything else. The client is still told why the send failed. Only the record is lost. A handler's own save should survive its head's failure.

The processing context collects Saved and Deleted objects, runs its processes inside one transaction, and on failure rolls that transaction back and closes. BaseObject.Save from inside a handler writes through DataProvider.Current, which puts it in the head's transaction. So when the handler (PortavitaHolder, for example) stores a failed send's status and error and then throws, the rollback wipes that write. My plan is to have the context record each such own save: copies of the saved objects, plus the deleted list. The rollback then writes them again after Close, under PostgreDataProvider.SuppressTransaction so that each save runs in a transaction of its own. A failed re-save is traced and does not stop the others. I prefer this to opening a separate connection for each handler save during the run. Doing that would change the ordering and visibility of every handler's writes in the normal, successful path. I record copies rather than the live objects because AcceptChanges runs right after the save.

BaseObject is also gaining Equals and GetHashCode based on EqualsTo and the primary key. That breaks AddSaved and AddDeleted, which use List.Contains. Two copies of one row would now count as one, and one write would be silently dropped. Both methods need to compare by reference instead.

A test should make the receiver go away after the holder connects. It should then check that the client gets a ClientInformationException and that status 2 and an error containing "Exception" remain in the database. The sex-code messages (M and F) are worth a second test, since they depend on the new enum equality.